Null checks on Unity objects across the project are cluttered with explicit casts such as (bool)(UnityEngine.Object)x, (UnityEngine.Object)x, or (bool)x. They make simple "is this object alive?" tests hard to read. I want plain truthiness checks everywhere, with exactly the same behaviour, including for destroyed objects, so the code is easier to maintain.

Across AmbienceTrigger and many other behaviours, the existence tests are written with redundant casts. Examples are the lazy _localTransform getter, the Player check on the other collider in the trigger callback, and the clipLink and clipLink.clip checks before logging an empty clip. UnityEngine.Object already defines an implicit bool conversion, and that conversion also treats destroyed objects as missing, as the existing comment notes. So when the operand's static type already derives from UnityEngine.Object, casting to Object and then to bool adds nothing. I can use the value directly in the condition, and the == null-style lifetime semantics stay identical.

I have to be careful where the static type is not a Unity object. The Attractor listener is an IAttractorListener interface, so there I still need the (UnityEngine.Object) cast to reach the implicit bool operator. I can only drop the outer (bool). Checks like startAmbienceSet == null in AmbienceVolumeChanger stay as they are. Other files probably use the same pattern and should get the same cleanup. The change only removes casts, so tests should confirm that destroyed and missing references still fail these checks and nothing else changes.